Several UI test classes each carry their own private copies of the same helpers. CatalogTests has its own logical-tree walker, and the account, seller and session tests each clone a seeded backend customer with slightly different code. The copies have already drifted in document suffix, surname and password handling. I want each helper to live once, in the shared test fixture, and every test class to use that single version. Behaviour and assertions should stay the same, and the next test that needs a fresh customer or a tree walk should not have to copy code again.

CatalogTests defines a private static Descendants(Element) that recursively walks IElementController.LogicalChildren and prepends each child to its own descendants. The result is every logical descendant of the element, but not the element itself. The tests use it to find the CollectionView on the search page, the tappable Image in a materialised item row, the Filter, Apply and CleanFilter buttons, the tappable view whose TapGestureRecognizer carries a PrizeSearch parameter, the labels on the cart page, and the Expander inside a PrizeDeliveredView card. AppFixture already exposes a walker documented as "The element and all its logical descendants", called Tree. Keeping a second private walker in this class is the kind of duplication I want gone, so I'll drop Descendants and call AppFixture.Tree at every site.

There is one semantic difference. Tree includes the root, and Descendants did not. I need to check every query, because an extra first element could change what First or Single returns. The search page is not a CollectionView. The pages and the filter view are not Buttons. The cart page is not a Label. The card is a PrizeDeliveredView, not an Expander, so Single still sees exactly one. The row produced by ItemTemplate.CreateContent() is probably a layout rather than an Image, though that still needs a look against the template. The riskiest query is the tap lookup on the filter: if LateralFilterView itself carried a TapGestureRecognizer with a PrizeSearch parameter, First would now return the filter. That seems unlikely, since the parameter belongs to result rows, but it is the query I'd confirm. In every case the root either fails the predicate or is filtered out by OfType, so results should be unchanged.

The other half of the cleanup is customer creation. AccountTests has a NewCustomer(seededId) that deep-copies a seeded customer through JSON with Store.Json, assigns NewId, builds the identity card from "001", the ten-digit id and "Z", sets the card number and password, gives a "Prueba" surname, and zeroes the point totals and counters. SellerTests has NewFinalUser, which does much the same from seed 1001. It uses a NewDocument() call for the identity card and a "Venta" surname, and it sets no password and zeroes nothing. The session terms test inlines yet another copy, with a "T" suffix, AreaStatus 1 and its own password. I'll move the AccountTests version to AppFixture as a public static NewCustomer(seededId, password) and take the password as a parameter, since each caller logs in with its own.

Callers need small adjustments. AccountTests passes its Password constant. SellerTests passes seed 1001 and AppFixture.CustomerPassword. It reads PointsCharged as its "before" value, which will now be zero instead of the seed's balance; the test compares against that captured value, so it should still hold. The session test keeps its comment about the missing terms field 20. It creates the customer through the fixture, then sets AreaStatus = 1 under BackendServer.Store.Lock, because the customer is already in the shared store and the lock guards mutation. Once the moved code is gone, the System.Text.Json using in AccountTests and SellerTests becomes unused, and AppFixture needs it instead. NewDocument in SellerTests may still have other users, so I'll leave it alone.

I considered making Descendants internal and sharing that instead. The fixture's Tree already covers the need, and including the root is harmless for these queries, so adding a second walker to the fixture would just repeat the duplication.

No new test is needed. The existing tests are the check. The filter flow should still reach CatalogDetailPage with "Juego de llaves". The search tap should still put one Licuadora in the cart. The cart labels should still show 1,200. The account, seller and terms tests should pass with customers built from the shared helper.